The overload of GetFieldValueSqlStr that skips exceptValue throws when the values list is empty or holds only the excepted value. It should return null in that case, as the list overload does, on every database's SQL generator. Then callers can treat "nothing left to list" the same way everywhere.

Today the except overload builds the IN list in a StringBuilder, appending each value that is not exceptValue with a trailing comma. It then unconditionally sets builder.Length -= 1 to drop the last comma. If nothing was appended, because the list is empty or every entry equals exceptValue, the length goes negative and the setter throws. The doc comment even admits this. The list overload already returns null for an empty input, so I make this one match. Before trimming, I return null when the builder is still empty. I do this in both the string branch and the numeric branch. Null values still aren't checked, and I'll keep the comment honest about that.

A guard at the trim point covers both the empty-input case and the everything-skipped case in one place. That's better than an up-front empty check, which would miss the second case. The sibling generators, probably the MySQL and older ones, have the same pattern and need the same guard. A test should call each generator's overload by reflection on an integer field. It should check three cases: {"1","2"} except "1" gives " 2"; {"1"} except "1" gives null; and an empty list gives null.